Breathing motion on objects jumps suddenly every few seconds when a speed is not a whole number, such as 0.5. The position should swing smoothly and continuously at any speed, fractional ones included, because the snap is plainly visible in game.

UpdateMove advances this.curve by Time.deltaTime, and once it is no longer below π it snaps to -π. UpdateValue then takes Mathf.Sin(this.curve * speed). For a whole-number speed, sin(π·speed) equals sin(-π·speed), so the wrap goes unnoticed. For a speed like 0.5, the value is +1 just before the wrap and -1 just after. With a radius of 10 that is a jump of the full 20 units in one frame. Wrapping at 2π would fix only whole-number speeds. Each axis has its own speed, so no single wrap period suits them all.

I'll let curve grow without limit. Float precision only wears down after very long sessions, and I accept that. The comment in UpdateValue should drop the wrap wording and describe one cycle every π seconds at speed 2.

A test should run a 0.5 speed, radius 10 breather for 600 steps, past the old wrap point. It should check that the largest change between frames stays near the steepest slope of 10·sin(0.5t), probably assuming 1/60 s steps.